When number candidates are filtered against their parent conditions (for example, a number under a street), a row that fails a scorer can rewrite the shared parse text. Later rows are then rejected wrongly. Each row should be judged on its own, whatever the row order.

Right now the loop that filters NumberFields into NumberFieldsFiltered reads inItem.NextParseString into Parsed once, before it loops over the rows. Each StackElementScore call gets Parsed by ref and may rewrite it. A street scorer, for instance, swaps its marker for a not-matched marker when a row's street differs, and it scores zero once that marker is gone. So one non-conforming row poisons every row after it. Whether a row passes then depends on row order, not on the row's own data. The existing comment even admits the carry-over.

The fix is to reset Parsed from inItem.NextParseString at the start of each row, inside the row loop. Within a row, the string should still thread through the parses in ParsesForCondition, so I keep passing it by ref there. I also reword the comment. A test should put a number under a street parent whose scorer rewrites the text on a mismatch, with a mismatching row cached first. It should then assert that only the matching row comes back.